The virtual d-pad sizing borrows unrelated constants such as MENU_SPACING_LARGE, MENU_SPACING_SMALL, BORDERS_THICK and STAR_RANGE_Y only because their values happen to match. Retuning menu spacing, border thickness or star ranges would silently move or resize the touch d-pad. D-pad geometry should depend only on its own values, and the current layout must not change.

In the control setup, the DYNAMIC alignment gets a square pad whose iPad size is MENU_SPACING_LARGE and whose other size is 150. Fixed alignments use a tall pad whose iPad width is MENU_SPACING_SMALL and whose other width is BORDERS_THICK. The wide-offset default case uses STAR_RANGE_Y on non-iPad devices. None of these names has anything to do with the d-pad, so this is value reuse by coincidence, and it ties pad geometry to menus, borders and starfield ranges. I will write plain literals next to the neighbouring literals that are already there (150, 200, 225, 180, 200). I read the values as 120, 80, 100 and 250. That reading is consistent with other places that treat MENU_SPACING_LARGE as 120 and STAR_RANGE_Y as 250, but I still need to confirm each constant's current definition so that behaviour stays identical.

The same coincidental reuse shows up in pause, game-over, music-player, button-size, overlay and menu code. Those places need the same treatment, and any comment that names a constant should state the number instead. Where a constant is really about spacing, such as MENU_SPACING_LARGE used as a vertical step, it stays. A test should pin VDPAD_SIZE_X, VDPAD_SIZE_Y and VDPAD_OFFSET for each alignment, dpad_width and ipad combination. It should also check that changing BORDERS_THICK or the other constants no longer affects those values.